The finish-zone code no longer builds against the rest of the project. It still pulls in drawing types from the old Zaltanor.Drawing namespace and static helpers that the other Zensaren files do not use. It also reads the finish's name in a form the finish lookup no longer provides. Callers tracing a plain closed outline on a face also have to spell out a width and a closed flag every time. The file should compile again, and zones should keep their readable names.

The zone builder names each zone from its host, its face label and its finish, and reads the finish through FinishOf(m, probe).name, a lowercase member. That only works while FinishOf hands back something with a lowercase name element, probably a tuple. FinishOf now probably returns a type with a Name property, so the read has to become Name. The label format stays "host · face · finish". The imports also still point at Zaltanor.Drawing, while the neighbouring new RoomFinishes file imports Zensaren.Drawing. I am switching to Zensaren.Drawing and dropping the static imports of Zensaren.Platform.Geom and Zensaren.Platform.Import. Before removing those two, I still need to check that nothing in this file calls their members unqualified. If something does, that call has to be qualified or moved.

Trace takes the points, a width and a closed flag. I am giving the width a default of 0 and closed a default of true, rather than adding a second overload, so callers tracing a closed outline can pass just the points. Existing positional calls behave the same. The catch is that any call which now passes only points is treated as closed, which open runs must not rely on. A test should check that Trace(pts) matches Trace(pts, 0, true) on both a flat face and a curved one, and that a new zone's name still reads host · face · finish.